The UI test suite carries the same toolbar-driving helpers in several test classes. FileTests has its own private way to open a main-window menu. ToolTests borrows PaneTests' helper for raising tool clicks on other forms such as the backup manager and the windows list. PaneTests defines that helper for everyone. The copies drift, and the test classes end up depending on each other. Opening a menu and clicking any form's tool should each be a single shared operation, offered next to the existing click helper, so that every test class uses it the same way.

Right now FileTests has a private Shared Dropdown(frm, key). It raises the main window's ToolBarsManager_BeforeToolDropdown through UI.Raise, passing a BeforeToolDropdownEventArgs built from frm.toolBarMgr.Tools(key). The tests call it before they read Enabled or Visible on menu items, because the form updates those states in its dropdown handler. ToolTests calls some Dropdown(frm, menu, tool) and reads SharedProps.Caption from the tool it returns, so it probably has its own overload; that needs a look. For clicks on non-main forms, ToolTests reaches into PaneTests.Raise, a Friend Shared helper that raises a ToolClickEventArgs through UI.Raise and then pumps. UI.Click builds that same ToolClickEventArgs again for the main window.

The cause is plain duplication. No shared place exists for "raise this form's tool click" or "open this main-window menu", so each class wrote its own copy.

I'll put both operations into the UI module, which already owns Raise, Pump and Click. A ClickTool(target, handler, mgr, key) raises the ToolClickEventArgs and pumps, and UI.Click becomes a thin call to it with Main() and toolBarMgr. A Dropdown(menu, optional key) always targets Main(), since every menu being opened belongs to the main window. It raises the dropdown handler and returns the tool named by key, or Nothing when no key is given. Returning the tool covers the ToolTests caption checks, and the FileTests calls just ignore it. Another option is to keep the frm parameter so the signature matches the old one. But UI.Click already resolves Main() itself, and having two ways to name the main form would be confusing. The module needs an Imports of Infragistics.Win.UltraWinToolbars for these types.

One detail is worth keeping as it is. The old Dropdown did not pump after raising, and the new one doesn't either. The handler runs synchronously, and it sets the enabled and caption state that the tests read right away. ClickTool does pump, just as PaneTests.Raise and UI.Click did, because a click may open forms or post work. Resolving the tool through mgr.Tools(key) still fails loudly on a mistyped key, which is the behaviour I want in tests.

Outside this file, PaneTests loses its Raise helper, and FileTool and Filter move to UI.ClickTool. ToolTests switches its PaneTests.Raise calls to UI.ClickTool and its dropdown calls to UI.Dropdown, and whatever local Dropdown it has goes away. In FileTests I remove the private Dropdown and call UI.Dropdown at every site. The Enabled helper stays because it still takes frm. No behaviour under test should change. The existing recent-files, lock/unlock, edit-menu enabling and split-caption assertions should pass unchanged, and they are what pin down that the shared helpers raise the same handlers with the same arguments as before.